The home background drag script has misleading names. The screen aspect-ratio value in the setup code is called `ac`, which says nothing about what it holds. The field that the per-frame easing moves the background toward is called `PointX`, but it is used as the vertical (y) target, and x is left alone. That name invites bugs when someone later sets it from a horizontal drag. Please rename these so the names match what the values mean, with no change in behaviour.

The setup code divides `Height` by `Width`, rounds the result to one decimal, logs it, and compares it against 2f and 1.8f to choose `TopMax`, `BottemMax`, `LeftMax` and `RightMax`. The local holding that result is named `ac`, which tells a reader nothing. In `Update`, the field `PointX` is only ever placed in the y slot of a `Vector3` built from `BgMove.localPosition`. It is the target y for the Lerp and the value the position snaps to once within 0.3 units. A name that says X for a vertical target is a trap. I'll call the local `ratio` and the field `PointY`, and update the comment that mentions the target name.

This should be a pure rename. The logic stays exactly as it is: the rounding, the exact float equality (which works only because of that rounding), the `30f * Time.deltaTime` factor and the 0.3 threshold. I won't rename `BottemMax` or other odd spellings in the same pass. They may be referenced elsewhere or serialized, and mixing renames makes review harder. `PointX` is a private field with no attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any inspector data. Still, I need to check whether any other method in this class writes to it, perhaps a drag handler, and update those writes too. Otherwise the code won't compile, or worse, a write could land on the wrong name.

Nothing observable changes, so a test only needs to confirm behaviour is the same. For a given screen size, the same max values should be chosen. `BgMove`'s y should still ease toward the target and snap within 0.3 while x and z stay the same. It should also compile cleanly with no stray references to the old names.